In UpdateVisionRecipeFromSystemParameter, the local variables carry a "tmp" prefix (tmpFovInfos, tmpFovRecipeList) that says nothing useful. They are not temporary scratch values; they are the working data of the method. Please give them clear names that match what they hold, and keep the method's behaviour exactly as it is.

Right now the method gets the FOV infos from VisionRecipeManager.GetFovInfos. If the list is null or empty, it shows the Korean warning and returns. Otherwise it asks GetFovRecipes for the recipes, returns quietly if that result is null, and then loops over each recipe to set the pixel size from SysParam.CameraPixelSize. The "tmp" prefix and the "List" suffix are clutter. I'll rename tmpFovInfos to fovInfos, which matches the type and the getter, and rename tmpFovRecipeList to fovRecipes to match GetFovRecipes.

This is a naming change only. The null and count checks, the warning text, the early returns and the loop body all stay as they are. The names are local to this method, so nothing outside it is affected, and nothing else in the file has to change. Since behaviour is unchanged, the existing behaviour is what a test should pin down: an empty list shows the warning and saves nothing, and a non-empty list gets the camera pixel size applied.